The summary report code refers to the normal monitor state under several names: Normal, Ok, OK and Success, and similarly Info, Informational and Information. This file still uses MonitorStates.Normal. All reports should use one consistent set of state names so the code builds against the shared enum and reads the same everywhere.

In this file, the filter switch accepts MonitorStates.Normal together with Warning, Alarm and Critical. The directory list item clears its message when the state is at or below Normal. Across the summary reports the same baseline state appears as Normal, Ok, Success or OK, and the info state as Info, Informational or Information. The enum presumably settles on OK and Information, so the other spellings no longer compile. I am not adding aliases to the enum, because that would keep the inconsistency alive. Instead I rename both uses here to MonitorStates.OK. That keeps the ordering comparison (<= OK) and the switch cases the same in behaviour, as long as OK sits where Normal sat.

The comment "ranked above Normal" is now stale and should probably say OK. The sibling reports need the same rename, and the logger's Priority.ERROR needs to become Priority.Error, so I should search the whole project for leftover old names. I also still need to check that Alarm exists in the enum. A test should confirm that an OK item passes the filter and that its message is null, while a Warning item keeps its message.